The device screens have no UI-level coverage for two things shopkeepers rely on. The first is opening a single serial-tracked unit from the devices page, seeing its facts and movement history, and changing its price through the edit drawer. The second is pasting a list of serials into the add-units form, where each code should be checked, a code already in stock should be refused, and the rest should become rows. The edit drawer may not show or save anything, because its fields bind to names the editor probably doesn't expose. We want tests that drive the real views so that breakages like this are caught.

The product/stock tests already drive real Avalonia views. One existing test checks that a DeviceCodeBox with the "IMEI numbers" watermark is visible. Nothing yet drives the unit view opened from the devices page, or the paste flow in the add form. The facts editor view binds to property names such as "GeneralRefusalText", "VariantChoices", "ShowsVariantSelect", "ConditionChoices", "ConditionRequiredText" and "ShowsCostReadOnly". From how the editor is used, the view model probably exposes GeneralRefusal, Variants, ShowsVariant, Conditions, RequiredText and ShowsFixedCost instead. Avalonia bindings to missing paths fail silently, so the drawer can render with empty choices and hidden fields. I need to rename those bindings to match the view model. The DeviceFactsEditorView and the properties it binds to still need checking one by one.

I'd rather not only test the view models. The bug is in the binding layer, so the test has to press the real buttons and read the real visual tree. I'll add two helpers. The first, NokiaWithUnitAsync, creates a Nokia 105 in OneCode capture mode and registers one serial as opening stock through the serials intake at the branch's first location. It asserts that the intake executed and registered, and includes the line verdicts in the failure message so a failed setup explains itself. The second, PressNamed, finds a visible button whose content or automation name matches a label and raises a Click event, so the tests follow the labels the view models supply.

The first test opens the devices page and calls OpenUnitAsync with the serial. It waits until a visible "Serial number" TextBlock appears inside the SerialUnitView, then asserts that the DeviceTimelineView is visible and that Timeline.Rounds is not empty. Next it presses EditText and waits for the edit drawer to open. It picks the first condition, sets the price field to 6800, and presses SaveText inside the visible DeviceDrawerView. It waits until the unit's passport price equals 6800 in the base currency and checks that the drawer has closed. If the wait times out, the diagnostics report the drawer state, the general refusal, the price message and the condition message, which is where a broken binding would show up.

The second test begins an add for the Nokia and switches the mode combo to the second entry of Modes, which I assume is paste. It finds the multi-line paste TextBox bound to the group's Paste model and enters four lines, one of which is the serial already in stock. After pressing the check label it waits for four lines with ReadyCount of 3 and asserts that the duplicate is not ready. After pressing the add label, the rows should hold exactly the three new serials, in order. That covers the edge case I care about most: an existing unit must be refused, not silently duplicated.

The waits matter because loading and checking are asynchronous. Three of the five Until calls get a diagnostic lambda so a timeout prints the state. I also call UpdateLayout after most state changes so that visibility and visual descendants are current before I query them.

The quick purchase device panel shares these device components. A matching purchases test scans two serials through the ScanBox, presses the put button and checks that the line holds two devices. That guards the same controls from the purchasing side.